The app role setting lookup no longer compiles: its stage filter refers to a property name that the AppRoleSetting filterable properties do not define. It should filter on the stage field under its real name, with a stage or 0, so the project builds again.

The lookup adds a stage condition and an AppPermissionId condition to the expression. When Stages is true it compares the stage to StageId; otherwise it compares it to 0. It names the stage column with nameof(AppRoleSetting.Property.StageId). The filterable-property enum, probably the one in the membership infos that lists RoleId, SettingName, Stage_Id, AppRoleSettingId, AppPermissionId and others, has Stage_Id and no StageId, so the reference fails to build. Several other managers are being corrected the same way, such as InstalledAppId becoming AppId and DEFINITIONID becoming DefinitionId.

I'll point both branches at Stage_Id and keep nameof rather than switch to ToString. On an enum member nameof gives the same text, "Stage_Id", and it is checked when the code builds. I'm not renaming the enum member itself, because other code probably filters on Stage_Id already. A test should build the filter with Stages true and with Stages false. It should check that the Stage_Id condition carries StageId in the first case and 0 in the second, and that AppPermissionId is present in both.